In the exam search screen, once the user sorts the results grid, "Modificar" opens a different exam than the one selected, and deleting can check and remove a different date than the one chosen. Both actions have to act on the exam the user actually selected, whatever order the grid shows. A wrong deletion here loses data.

Both handlers take `panelBusquedaExamenes1.dataGridView1.SelectedRows[0].Index` and use it straight as a row position in `((DataSet)bS.DataSource).Tables[0].Rows`. The grid index is a display position. The table index is the storage order. The two only agree while the grid is unsorted and unfiltered. So after a column-header sort, Modificar loads the wrong `ExaId` into `AltaExamenes`. The delete path builds `row` from the wrong record, so the AUES-call check and the delete itself run against another date.

The fix is to read from the selected row's `DataBoundItem`, which for a grid bound through the BindingSource to a DataTable is probably a `DataRowView`. In Modificar I cast it and read `ExaId`. In the delete handler I take `.Row` so the later code that uses `row` stays as it is. I could remap the index through the BindingSource's current view, but that still depends on positions lining up. The bound item is tied to the row directly and also holds up if a filter is added later. The existing guards on `bS.DataMember` and `SelectedRows.Count > 0` stay. A test should sort the grid, select a row that is not in its original position, and confirm that both Modificar and the delete check get the `ExaId` of the row the user clicked.